The waveform sequencer's graph mouse handlers no longer compile now that the sequencer code uses the project's own `Control` namespace (for example `Control.ATTracer`). In that namespace, `Control.ModifierKeys` no longer finds the Windows Forms member. The sequence graph's drag handling is broken in the same way in more than one place. The project needs to build again, and behaviour must stay as it is: a drag starts only on a plain left-button press with no modifier key held, and only then does releasing or leaving the graph redraw it.

In the sequence graph handlers, the mouse-down check requires all of these: the left button, at least one plot, neither the SizeNS nor the SizeWE cursor showing, and `Control.ModifierKeys == Keys.None`. When they hold, it sets `Dragging`. `WaveformGraphSeq_MouseLeave` and `WaveformGraphSeq_MouseUp` repeat the same plot, cursor and modifier check, add `Dragging` to it, then call `RedrawGraph` and clear the flag. The code sits inside `MelleVex.Instruments.AWG4000`, and the sequencer class declares a field of type `Control.ATTracer`. The short name `Control` now probably binds to the sibling namespace `MelleVex.Instruments.AWG4000.Control` before it reaches `System.Windows.Forms.Control`. `ModifierKeys` is then looked up in the wrong place.

I could write plain `ModifierKeys`, since the form inherits it. I could also add a using alias, or rename the namespace. Renaming would touch every user of the tracer, and an alias adds a name readers have to track. Another file already spells out `System.Windows.Forms.Cursor.Current` and needs the same `System.Windows.Forms.Control.ModifierKeys` treatment in its own handlers. Writing the full name everywhere keeps the style consistent and is clear to read. That same file also drops its `NationalInstruments.UI.Internal` using.

I change none of the conditions themselves. `Cursor.Current` and `Cursors` still resolve as before, so only the `Control` references need qualifying. Other `Control.` references across the project still need a look. A test should confirm that the project builds. It should also confirm that a drag starts only on a plain left-button press with plots present and no resize cursor, and that holding Shift or Ctrl prevents it. Finally, releasing or leaving the graph should redraw and reset `Dragging` only after a drag actually began.